Several test classes each carry their own identical copy of the logic that quits the game and starts it again from the PlayerPrefs it saved, the way the host does. That duplication invites drift. One shared restart helper should be available to every game test.

In DailyAndRateTests there is a private Restart that saves PlayerPrefs to a temp file from Path.GetTempFileName. It reads the file back as JSON, deletes it, and calls Start with that JSON. HomeExtrasTests has the same body word for word. The only difference is the comment. Other tests will probably want to restart too, and copying this again is the wrong habit. GameTest already owns Start and Run, so a protected Restart belongs on that base class.

I'll move it there with the fuller doc comment ("as the host does"). Then I'll drop the private copies and their now-unused System.IO imports. GameTest needs System.IO for Path and File, so I should check its usings. The other test files that change alongside this one may hold further copies, and those still need a look. The behaviour is meant to be identical, so the existing restart-based tests should pass unchanged. They are the check that nothing shifted.